The KPI event categories sent from the QuavilorPay error popup use opaque numbered names such as BL_KPI_EV141 through BL_KPI_EV149. Nothing in the name says which error status or which button a value stands for. A reader has to look up every value to check that item-not-available, connection error and unknown error are each logged correctly for each button. We want each category to read as the status plus the button action it records, matching the clearer naming being adopted across billing. The values sent to the KPI log must stay the same.

The popup code has three handlers with the same structure. Each one switches on model.PopupStatus and, for eQuavilorPayStatusItemNotAvailable, eQuavilorPayStatusConnectionErr and eQuavilorPayStatusUnknownErr, calls BillingKPILog.Instance.SendEventLog with a BLKPIEventCategory member. The first handler uses EV141, EV144 and EV147, the second uses EV142, EV145 and EV148, and the third uses EV143, EV146 and EV149. So the numbering runs three per status, with one slot per button. The only way to see that is to line the three switches up side by side, and a misplaced number would not look wrong at all.

The fix is to rename these members to say what they record: the status (ItemNotAvailable, ConnectionError, UnknownError) and the action. The action is probably Done for the first handler, RequestAgain for the second and Cancel for the third. The same category enum is being cleaned up at other call sites too, which mostly drop the BL_KPI_ prefix or give numbered entries descriptive names. I could keep the numbered names and add comments, or add descriptive aliases next to the old members. I prefer a straight rename. Comments drift away from the code. Aliases would leave two names for each value, and call sites would mix them.

The main edge case is what actually goes over the wire. A rename is harmless only if the underlying enum values, or whatever table maps a category to its KPI code, stay exactly the same. That needs a look in the enum definition and in BillingKPILog. If anything there turns the category into a string with ToString or reflection, the emitted text would change, and the rename would then need an explicit mapping. None of the switches has a default branch, so any other PopupStatus still sends nothing. The rename does not change that behaviour.

Beyond this file, the enum definition in BLKPIEventCategory has to be renamed. So do all other references across billing, such as the timeout, exit-popup, subscription-list, card-management and payment-method call sites. The build then shows whether any old name is left. I will keep the new names here in one e<Flow><Status><Action> pattern so all nine members read the same way.

A test should pin down the full mapping: for each of the three statuses and each of the three buttons, the handler sends exactly the same KPI event code it sent before. That catches any Done/RequestAgain/Cancel mix-up introduced during the rename. A second check should confirm that a status outside those three still sends no event.